Reading the stream link from a .pls playlist gives a broken URL in two cases. On files with Windows line endings, the link comes back with a trailing carriage return. A link that contains '=' in its query string is cut off at that '='. The full, clean link of the last File entry should be returned.

Right now the method reads the whole file and splits it on '\n' only. On a CRLF file every entry keeps a trailing '\r', and FileURl picks that up. Each entry that starts with "File" is then split on every '=', and values[1] is taken. So a link like "http://b.example/y?sid=2&t=3" loses everything from "=2&t=3" on. The last File entry still wins, and I keep that behaviour.

For the line endings, I split on both '\r' and '\n'. This gives empty entries between the two characters, but those fail the StartsWith("File") check, so they do no harm. Trimming each entry would also work, but it could strip meaningful whitespace. For the key, I limit the split to two parts so that only the first '=' separates key from value. The test should write a CRLF file with File1 and File2, where File2 carries a query with '='. It should then check that File2's exact link comes back. It should also check that a missing path still returns an empty string.